When orders are refreshed, the view model decides twice which per-tab temporary list (accepted, rejected, completed or new) belongs to the current tab: once to clear it and once to fill it. The two checks repeat the same branching on CommonUtils.TabStatusValue. If one copy changes and the other does not, a tab's cached orders could be cleared in one list and refilled into another. I want the tab to be chosen once so clearing and refilling always hit the same list, with no change to which orders end up on which tab.

Today the refresh clears OrdersModelList, then picks a temporary list by comparing CommonUtils.TabStatusValue against OrderStatus.Accepted, Rejected and Completed. Anything else falls through to TempNewOrderList, which is cleared only if it is non-null and has items. Later, inside the loop over fetched items, the same comparisons run again for every order to decide where ToOrderListItem's result goes. The same result also goes into OrdersModelList and OrdersModelSearchList. The two chains agree now, but nothing enforces that, and the check runs once per item for no reason.

I'll resolve the target list once, with a chained conditional expression, into a local just before the clear. Then I'll clear it and add each order to that same local in the loop. This keeps the existing order of comparisons and the same fallback to TempNewOrderList, so every tab maps to the same list as before. I prefer this to a small helper method: the choice is used only in this method, and a local makes it obvious that the clear and the adds share one list.

One behaviour shifts. The old code guarded TempNewOrderList against null before clearing it. The new code calls Clear on whichever list is chosen. The old add path already used TempNewOrderList without a null check. So this probably matters only when the fetch returns no items. I still need to confirm the four temporary lists are always initialised. A test should refresh on each tab and check that only that tab's list is emptied and refilled, with the other three left untouched.